The test harness can build the title, home and level-select scenes, but nothing after them. Choosing a track in level select leads to the loader, the gameplay scene and then the points screen, and the harness cannot build any of those. The tutorial and the final level's fail scene are missing too. So no test can play a chart, check how toots are scored, or check what the points screen receives. I want these scenes buildable, so that a scripted run can go from level select through gameplay to points and be asserted on.

The Scenes table describes each scene as data. It lists the root component types to instantiate. It sets sizes for serialized arrays, keyed by "Type.field". It also has per-field object initializers, such as the CollectionChooser button holder and the level-select graph line. The list currently stops at levelselect. Loading "loader", "gameplay", "points", "tutorial" or "finallevel_fail" therefore has nothing to build from. I'll keep the table-driven approach rather than write bespoke setup code, and reuse the existing helpers: Holding<T>(n) for objects carrying n audio sources, and Parented.

Most of the work is matching what each controller expects. GameController must be a root in gameplay, because the curtains and pause menu only fall back to GameControllerSwitch when the scene has no GameController. Next to it go CustomCursorGameplay, RainbowEffect, FailPopupController and PauseButtonScript. The array sizes have to cover the indexes the scene code uses, since an undersized array fails partway through a run. Probably that means 5 unpause clips, 8 trombone materials, two tutorial button canvases with three clips, four multiplayer score texts and labels, and three leaderboard errors. The audio holders need 3 sources for the curtains, 4 for the final level's sfx and 14 for the points sfxholder. The puppet needs a parent whose first child carries TromboneTextureRefs, and its body renderer needs two material slots for costume and face. I still need to confirm each of these counts against the controllers.

The tests should pin down the full flow. A base track started from level select should produce the scene sequence levelselect, loader, gameplay, points. The scores the points scene receives should reflect exactly what was tooted, and an untooted run should score zero.